Every statement a migration produces is forced to run inside the migration transaction. Some operations need to run outside it, because certain SQL cannot run inside a transaction. Those operations' wishes are ignored today. Statements should honour the transaction setting their operation asks for, so such migrations can succeed.

When the generator turns a writer's output into migration statements, it sets the batch terminator where needed and then hard-codes SuppressTransaction to false, with a comment saying every statement runs in the migration transaction. Whatever an operation knows about needing to run outside the transaction is lost at this point. The fix is to copy the flag from the writer: migrationStatement.SuppressTransaction takes writer.SuppressTransaction. That needs a SuppressTransaction property on the writer type, defaulting to false, so existing operations behave as before. The script builder's AddStatement also defaults suppressTransaction to false, and a SQL action type probably carries the flag through.

Other changes go with this. HostDetector.CurrentHost becomes a method call, so that comparison now reads CurrentHost(). A test should check that an operation asking for suppression yields a statement with SuppressTransaction true, and that ordinary operations still yield false.